The doll-catching pinyin level has no test that plays it the way a child does. A child starts the level from the pinyin level menu, steers the claw with the on-screen rocker until it sits over the doll whose name was called, and presses confirm. After five correct catches, the results panel should appear and the section's saved progress should move past that level. Nothing checks this today, so a break in the rocker, the claw movement, star counting or the final hand-off could go unnoticed. I want a test that covers the whole flow from the level menu to the results panel.

Right now the suite's scene setup builds a bare Canvas with a CanvasScaler, a main camera, an audio source and a GameProgressBar with five star children. The canvas keeps its default scale, so one canvas unit is one world unit. The stars are created active. Neither choice mattered for the existing menu tests, but both get in the way of a game where the claw is driven by world positions and progress is read from the stars. I will scale the canvas to 0.01 so that, as on a camera canvas, 100 canvas units make one world unit. Positions I place in canvas units then turn into sensible world distances for the rocker-driven movement. I will also create the stars inactive. The Stars count the test waits on probably reflects lit stars, and it would be wrong from the first frame if all five began active.

Getting into a level as the child does takes several steps, and later games will need the same ones. So I will put them in a shared helper. It walks through the level menu and the balance panel, enters pinyin, sets AppConst.sec_id and the "Level" PlayerPrefs value for the section, opens PYLevelMenu, and clicks the chosen level button. Then it waits until the scene changes. A second helper checks the ending: it waits for the BalancePanel, lets a couple of frames pass, and asserts that the saved progress for the section equals the level index plus one. I could set the scene and the prefs directly instead. But that would skip the button wiring, which is part of what the child actually goes through.

The DollPanel prefab needs wiring before it can run. Grip3 goes under Grip, and catchPosGO goes under Grip3, so moving the grip carries the catch point with it. The spine objects need SkeletonGraphic components. The rocker needs an Image and a Rocker, and starts inactive. The light needs a Button. Each of the four selectable dolls gets an Image and a Rigidbody2D, placed 300 canvas units apart on one row. The panel also probably looks up "Home" and "DollEndPos" children, so I will add those. The test then opens section 1, level 6, checks that PYDoll loaded, and waits for the rocker to appear.

I will steer with the real Rocker rather than moving the grip from the test. Calling some internal catch routine would skip the part most likely to break: turning drag input into claw movement. Each round presses at x = 100 and drags to 90 or 110, depending on whether the target lies left or right of catchPosGO. It holds until the catch point is within one world unit of the target, then releases and clicks confirmBtn. With the scaling, dolls are three world units apart, so a one-unit tolerance cannot land on a neighbouring doll.

Picking the target is the delicate part. The named doll seems to be the one whose name does not end in a picture-variant digit. Between rounds the dolls are probably reshuffled or animated in. So before reading any positions, I will wait until exactly one doll both matches that rule and has returned to full scale. Each movement wait is capped at 10. After each confirm, the test waits for the star count to reach the round number plus one, then runs for 1.5 so the next round can set up.

Together this should pin down the following: the level opens from the menu into PYDoll, the rocker moves the claw in both directions, a correct catch lights exactly one more star per round, and after five rounds the results panel appears with progress advanced past level 6.